In the item-frame setup in UIFrameProcess, a local string named `levelvalue` holds the "Lv N" display text, while an integer named `levelValue` holds the numeric level in the same scope. The two names differ only by one letter's case, which makes the code easy to misread and easy to break. Give the string a distinct, descriptive name without changing behaviour.

In this block, `levelValue` is the integer level, set to `tankLevel + 1` on at least one branch. It is used to index `rank[levelValue - 1]`. Right after the level is set, `levelvalue` is built as "Lv " plus that number. It then drives the if/else chain that puts "10 ", "15 ", "20 ", "25 " or "30 " in front of `subinfo` for Lv 1 through Lv 5. It is also passed as the level label to `frameObject.SetItemInfo`. C# is case-sensitive, so this compiles, but a reader or a later edit can easily reach for the wrong one. That would mean string compared where an int was meant, or the reverse.

I am renaming only the string, to `levelText`, because it is the display form. `levelValue` stays as it is, since it already reads as a number. I am not reworking the string comparisons into numeric checks. That would be a behaviour-adjacent change, and this is meant to be a pure rename. All uses are the chain of comparisons and the `SetItemInfo` argument, and all must be updated together. The variable is local, so nothing outside this method is affected. A check should confirm the frame still shows "Lv N" with the same prefixed subinfo for each level.